There is no end-to-end test showing that the store lists an offer the ad server puts up for the persistent store's placement, or that tapping that offer buys it. Today only the ad tests set up the ad client object, and each builds its own copy. So a normal client start has no ad client to serve store offers. We want a test where a player with gems opens the store's packs tab, sees the offered starter pack, and buys it. The gems are spent and the pack arrives unopened.

The ad tests build the Draper object themselves in StartAdClient. It is an inactive GameObject carrying LanroNix.Draper and DraperNativeCanvasAdProvider, parented under the context view. A client started through AppClient in the deck tests never gets one. The store's offers come from that ad client once DraperInitializerCommand starts it. So a store test has nothing to list unless the object already sits in the scene the way the shipped game has it. I'll move its creation into the launcher's scene build: when scene components are added, it also adds an inactive Draper child to the root object. StartAdClient then just finds that object with GetComponentInChildren(true) and doesn't build a second copy. Doing it per test would leave store tests depending on ad-test plumbing, and it wouldn't match a real start.

The test gives the player 100 gems, syncs, and shows the landing screen. It then has the ad server place a single SKU offer, StarterPack_gems, on the "persistentStore" placement. The comment notes the store's offers throttle is on in the shipped remote settings, so probably no settings file is needed here, but that's worth confirming. The test listens on OnOffersLoadedSignal and dispatches ShowStoreSignal with StoreTab.Packs. It waits for the offers and asserts exactly one SingleSkuStoreOfferData under StoreOffers.PACKS_PLACEMENT.

To buy, it dispatches HandlePurchaseOrPopGemStoreSignal with a PurchaseRequest carrying the offer's SkuId and a completion callback, as the store view does on a tap. It waits for the callback and syncs again. It should pin down three things: the SKU id is StarterPack_gems, the gem total drops to 0 (so the pack costs the full 100), and exactly one unopened booster pack lands in the inventory. I still need to check that no other test relies on the ad client object being absent.